The map editor hardcodes magic numbers: the default block selection is 1, and the enemy button list loops over raw IDs 32768 to 32770. If the enum values change or new enemies are added, the editor silently goes out of sync. The editor should derive these values from the existing MapChip and EnemyEnum definitions instead.

At startup MapeditManager sets blockBuild to 1, and the comment says this is meant to match the block's ID. When it fills the scrolling list, it builds enemy buttons for i from 32768 up to but not including 32771. Both numbers only duplicate values that already have names, MapChip.Block and the EnemyEnum range. If either enum shifts, the editor would quietly pick the wrong default tile or list the wrong enemies. I plan to cast the enum members directly, using (int)MapChip.Block for the default.

For the loop I use an inclusive bound from (int)EnemyEnum.Slime to (int)EnemyEnum.Rocket. This keeps the range readable as first enemy to last enemy, instead of needing a "last plus one" sentinel. That assumes Slime and Rocket really are the first and last enemy IDs and that the values between them are contiguous, which needs a check. The comment naming 32768..32770 probably deserves the same treatment.

A test should check that the default build selection equals MapChip.Block. It should also check that the list contains exactly one button per enemy from Slime to Rocket, the same three entries as before.